When the enrollment wrapper hits a library error it doesn't recognise, it reports MK_NO_ERROR (0x1007). Callers can't tell that apart from success by status alone. Unknown library errors should come back as a distinct failure status so callers can detect and handle them.

In the exception handler, the code clears minutiae and quality. It then sets a fallback status before switching on e.ErrorCode. That fallback, and the switch's default branch, are both Errors.MK_NO_ERROR. The comment even admits the problem: any error code outside the listed cases, which include the no-free-memory case and the one that maps to MK_BAD_PARAMETER, looks like a non-error to the caller. I could map the unknown codes to MK_BAD_PARAMETER, but that would be misleading. It's better to add a dedicated enum member, MK_INTERNAL_ERROR = 0x1003, and use it for both the initial assignment and the default branch. I'll also update the comment.

I still need to check any callers that compare against MK_NO_ERROR or branch on the status. Code that treats 0x1007 as success in this path may need to handle the new value. Other files that mirror this enum probably need the same member. A test should force an unlisted library error code and assert that the status is MK_INTERNAL_ERROR, minutiae is null and quality is 0. It should also confirm that the listed codes still map as before.